In the code that builds a command parameter for a column, the local names make the logic hard to follow. `parameterName` actually holds the marker that goes into the SQL text, while `parameterName1` holds the name assigned to the parameter. `comandParam` is also misspelled. I want names that say what each value is, with the generated SQL and parameters left exactly as they are.

Right now the loop asks the data factory for two strings built from prefixName. GetParameterMarker goes into a variable called parameterName and ends up in childData.SqlText. GetParameterName goes into parameterName1 and becomes the DbParameter's ParameterName. The comment above them already explains that providers can spell these two differently, yet the variable names point the opposite way. Anyone reading the code could easily think the SQL text gets the parameter name. The misspelled comandParam adds more noise on top of that.

I'll rename the three locals. The marker becomes parameterMarker, the name becomes parameterName, and the parameter object becomes commandParameter. No other logic changes. The direction, DbType, Size taken from column.ColumnSchema.Size, and the mapping of null to DBNull.Value all stay as they are. Every value still goes to the same destination: the marker into SqlText and the named parameter into Parameters. These are only locals, so nothing outside the method is affected. A test would check that, for a provider whose marker differs from its name, SqlText holds the marker and the added parameter carries the name.